In the method that finds the earliest or latest valid day, the running extreme sits in a variable called `buf`. The name says nothing about what it holds. It should say plainly that it is the extreme day found so far, so the min/max scan reads clearly. Behaviour must not change.

The method walks правильныеДни and keeps one DateTime. When поискНачала is true it keeps the smallest day, otherwise the largest. The value starts at DateTime.MaxValue or DateTime.MinValue, so the first real day replaces it. At the end it returns MiscUtils.toFileTimeUtc of the date part. The only problem is the name `buf`, which sounds like a byte buffer rather than a chosen extreme. I'm renaming it to крайнийДень, Russian to match поискНачала and день around it. Related renames in neighbouring files fit the same cleanup.

I'm not restructuring the loop, for example into LINQ Min/Max. That would bring an empty-sequence exception where today the seed value is returned. The variable is local, so no other code needs to change. A test should confirm that empty and non-empty inputs, in both modes, give the same file times as before. The empty case returns the seed's date converted.